The Tendering MVC project no longer builds because of ComparativeEvaluationEditControllerGenerated. The class is declared in several files, each as a plain abstract class with the same base, so the compiler treats them as clashing definitions instead of one type. Those files also import many namespaces, and some of them probably do not resolve against what the project references. I want the edit controller to compile as a single type built from all its files, with the same base class and the same behaviour, so the comparative evaluation screens can be built and worked on again.

Today the same type, ComparativeEvaluationEditControllerGenerated in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, is declared three times. Every declaration is a non-partial abstract class deriving from ProcedureDocumentControllerBase over the comparative evaluation edit model. One file holds the table-cell fields such as _stpGeneralInfoTblContainerTrRow2TdCell1. Another opens with a documentation comment describing the form used to edit a comparative evaluation. C# does not allow the same class to be declared more than once unless every declaration is partial, so the build fails before any of these members matter.

The fix is to mark every declaration as partial and keep the split. The generator's pieces belong in separate files, and partial lets the compiler merge them into one type. I could instead fold everything into one file, or rename one piece. Merging would mean hand-editing generated output. Renaming would break the controllers that derive from this class and the screens that route to it. Adding partial leaves the type's name, base and members exactly as they are.

The using blocks are the other half of the problem. The files import namespaces from ProcessJobs, Wcf, ServiceContext, DockPanel, Wizard, the BI MVC library, service-contract request namespaces and more. None of the visible code seems to use them, and some of those namespaces are probably not reachable from this project's references, which would fail the build on their own. I am trimming each file down to the namespaces that the members in that file need. Cleaning only one file would not be enough, because every part of a partial class is compiled, so all three files need the same treatment.

Making the parts partial brings up new checks. The public modifier and the base class must agree across all parts. One part names the model by its full name, AlneDex.BLTemplate.Mvc.Tendering.Models.ComparativeEvaluationEditModel. The others use the short name ComparativeEvaluationEditModel, while also importing AlneDex.Mvc.Marketplace.Tendering.Models. If that namespace also defines a type with the same short name, the short references become ambiguous, so I need to look at it. After the merge, any field, property or method declared in two of the parts becomes a duplicate-member error. I need to go through each part's members for overlaps, such as two InitializeElements overrides or two ViewName overrides.

Beyond this class, the grid controller that the comparative evaluation screens rely on needs its own generated base, ComparativeEvaluationGridControllerGenerated. It derives from BusinessLineControllerBase and has its own form, evaluation area and flat tree. That base is separate from the edit controller, and I should confirm that its names and screen code do not collide with anything here. Any other file that declares part of the edit controller also needs a look, to confirm it is marked partial as well.

A test should check three things. First, the project compiles. Second, ComparativeEvaluationEditControllerGenerated resolves to a single abstract type whose base is ProcedureDocumentControllerBase over the BLTemplate Tendering models' ComparativeEvaluationEditModel. Third, members from each file, such as the table-cell fields, are present on that one type. A reflection check on the base's generic argument would catch the model being resolved from the wrong namespace.